The ABI projection struct for WebUIDeviceActivatedEventArgs does not expose the static marshaling entry points that other projected runtime classes have. Generated interop code therefore cannot create a marshaler, get an ABI pointer, or turn a native pointer back into the managed wrapper for this type. It needs those entry points. A null managed reference must map to IntPtr.Zero.

The partial ABI struct for WebUIDeviceActivatedEventArgs has a doc comment saying null maps to IntPtr.Zero. It has no static CreateMarshaler, FromManaged or FromAbi members for the code that marshals this runtime class across the ABI to call. The same gap exists in sibling WebUI activated-args structs such as the command-line, device-pairing and appointments-provider ones, so I'm filling them all the same way.

I'm not writing custom marshaling. I'll forward to MarshalInspectable<object> because the projected class is an inspectable wrapper. Null checks happen first, so CreateMarshaler returns null and FromManaged returns IntPtr.Zero without reaching the helper. FromAbi forwards to the projected class's own FromAbi, which already maps a default pointer to null. Tests should check three things: null in gives null or zero out, a real object round-trips through FromManaged and FromAbi, and a zero pointer gives null.